The message box width comes from the configured maximum width even when that value is larger than the page, so on narrow screens the box can be wider than the visible page and get cut off. The box should never be wider than the page.

Right now BoxWidthGet reads MaxWidth from the message box skin sizes and uses it whenever it is set. It only falls back to the page width, converted from logical to physical pixels through CUnitConverter, when MaxWidth is null. A configured MaxWidth is therefore taken as the real width, with nothing tying it to the device. On a small phone, or after rotating to a narrow orientation, a MaxWidth meant for tablets makes the box overflow.

I'll compute the physical page width once and return the smaller of the configured value (or the page width when none is set) and the page width, using Math.Min. That keeps the null case as it is and keeps a MaxWidth below the page width as it is. Only a too-large MaxWidth gets clamped. I'm keeping the fix inside this getter and not checking callers, because anyone reading the box width then gets the bounded value. A test should cover MaxWidth null, MaxWidth below the page width and MaxWidth above it, and expect the page width, the configured value and the page width respectively.